Several test classes spell out the same "add a task" sequence by hand. It clicks 追加, picks the first tag, types a subject and clicks 追加 again, and one class keeps its own private copy of these steps. The tests should share one way of adding a task through the form, so a change to how adding works is made in one place.

This mail test logs in as admin and then repeats the four-step add sequence inline: it calls buttonADD01_Click, sets comboBoxTAG's SelectedIndex to 0, sets textBoxSUBJECT to "メール", and calls buttonADD01_Click again. Only after that does it open the row and configure mail. The same steps are duplicated in the tag test and in ManHourTests, and another test class has private AddTask and AddParticipant helpers that do the same thing. I'm moving those helpers into the shared Ui class as static methods. AddTask takes an optional fill callback that runs after the subject is set and before the second click, which is the ordering the private version already used. AddParticipant goes along with it because ManHourTests needs it.

Here the call is just Ui.AddTask(main, "メール") with no fill, so the behaviour is the same as the inline steps: tag index 0, same subject, same two clicks. I'm not adding new tests. The existing assertions still have to pass, including the row-0 click that follows.